In the API gateway's HTTP helper, only the first request method closes the error response when the server replies with a non-success status. The other two methods, which write a request body and then read the reply, leave that response open when GetResponse throws a WebException. Under repeated failures this can hold connections and exhaust the pool. All three methods should clean up the same way, and callers should still see the exception as before.

The first method already wraps request.GetResponse() in a try/catch. On a WebException it closes we.Response when it is not null and rethrows, so the exception still reaches the outer handler unchanged. The two methods further down call request.GetResponse().GetResponseStream() inline inside the using header. If GetResponse throws, nothing gets into the using block, and the response held by the exception is never closed. I could copy the try/catch into those two places. That would mean three copies of the same pattern, and they would drift the next time someone adds a request method. So I'm moving it into one small static helper that takes the WebRequest and returns the WebResponse. All three methods will call it.

The helper has to use a bare throw so the stack trace and the exception type stay intact. The existing catch in each method will then log through Logger.Warn and return default(T) as it does now. Exceptions that are not WebException pass through untouched. A WebException with a null Response, such as a DNS or timeout failure, needs the null check. The success path behaves the same, because the StreamReader in the using block still disposes the stream. A test should have a server return an error status on the body-posting methods, check that they return default(T), and check that later requests to the same host do not stall waiting for a connection.